The Android camera renderer for CameraPage is registered under the type name CameraRenderer1. That trailing "1" reads like a leftover scratch copy, and it leaks into the dependency service, the tests and the renderer's own Instance property. I want the class to have a plain, intentional name so readers stop wondering whether a second renderer exists. Behaviour must stay exactly as it is.

Today the class derives from PageRenderer and implements TextureView.ISurfaceTextureListener and Camera.IAutoFocusCallback. The assembly-level ExportRenderer attribute binds JalreRex.Views.CameraPage to it. A static Instance property holds the last constructed renderer, and other code reaches the camera through that property. The only problem is the name, so this is a pure rename to CameraRenderer within the same namespace. The class declaration, the constructor, the type of Instance and the typeof in ExportRenderer all have to change together, or the renderer registration breaks. I won't add a compatibility alias or subclass, because keeping the "1" alive would defeat the point.

Outside this file, the camera dependency service calls Instance in every method. Some of those methods check for null and some don't, and I'll leave that as it is and only swap the type name. Two tests also need updating: one uses typeof(...).Assembly to find AndroidCanvasView, and one reflects on the non-public CalculateLayoutProportional through Instance. Neither resolves the class by a string name. While I'm cleaning up names, the video renderer's Preparehandler becomes PrepareHandler. Afterwards I should search the project for any remaining CameraRenderer1, and probably check that no other class called CameraRenderer already sits in that namespace. The existing layout-proportion and canvas tests should still pass once updated, confirming the page still gets its renderer.